The infinity mission list only offers the early advances. Advances 4 through 11 are missing, so players can't see or start them, and the advances from 8 up can't post scores to their team leaderboard. Every infinity advance up to Lv11 should appear on the mission panel.

Right now the first infinity story's missions list only holds the early advances. There is no MissionInfo for indices 4 through Lv11, so the mission panel has no card to show for them. Unlocking is handled elsewhere, probably by a ValueListener that opens advance n once advance n−4 reaches 50 waves. The leaderboard logic for advance 8 and up also lives elsewhere. What is missing is the card entries. I'll add them in a loop from 4 to (int)EInfinityAdvanceLv.Lv11, with name and info I2Terms keyed as Advance/Infinity{i}/Name and Advance/Infinity{i}/Info. Eight near-identical literal blocks would add nothing. The localization keys still need checking.

The saved structure changes, so I'll bump the class Version from 10 to 11 so older saves get rebuilt. The test fixtures have to register a battle manager prefab for each of the twelve advances. They also need to pad encounterStarRequirementList, because the panel reads star lines at the card's index. The test should unlock Lv8 from the console and run its battle to game over. It should then check that the score posts to board "8#1" and that Infinity 8's card shows that score ranked first.